When dez sizes a retrieved-file table and one of its two allocations fails, the table still records the requested maximum count. Later code then believes there is room for entries whose storage doesn't exist. The recorded capacity should only reflect storage actually obtained.

Right now dez releases the old 795-byte entry array at offset 0 and the int array at offset 4 through ecb. For a positive aMaxCount it takes fresh zeroed arrays from ecc and then unconditionally writes aMaxCount to offset 8. If ecc returns zero for either array, the count at 8 still says aMaxCount. Anything that indexes by that count would then write through a null pointer. I'll guard the store so offset 8 is set only when both pointers are nonzero. I'm not freeing the surviving array or zeroing the count here. The earlier part of the function already handles release and the count-zero path, and I'd rather keep this change small. Whether offset 8 already holds a sane value after release still needs a check.

The doc comment has to say that the count is stored only when both arrays were obtained. Callers should probably be reviewed for whether they test the count or the pointers after calling dez. A test should force ecc to fail on either allocation and confirm that offset 8 keeps its previous value. The success path should still record aMaxCount, and the entry count at offset 12 should stay untouched.